The two "circle" branches that create circle shapes wrap `Circle.Protection` in needless parentheses when reading it and when writing it back. This reads oddly and hides the read-modify-write step. Please tidy both spots so they are plain and easy to follow, with circles still allowing in-place text editing.

In both "circle" branches the code takes `Circle.Protection` into a local `NAbilities`, sets `InplaceEdit` to true, and assigns the local back to the property. Each time the property is written as `(Circle.Protection)`. The parentheses do nothing useful on the read. On the left of the write-back they make the line look like some other construct rather than a simple property set, so a reader or a tool could be misled. The fix is only to drop the parentheses in those four places. Behaviour should not change.

I'm keeping the read, modify, write-back steps. The comment says Protection has to be written back for the change to take effect, so `NAbilities` is probably a value type. A shortcut like `Circle.Protection.InplaceEdit = true` would then change a copy, or fail to compile. Nothing else needs to change. A test should confirm that shapes built in both branches still have `Protection.InplaceEdit` set to true, with the same `Tag` and `Text`.